Working out which equipped item counts as the weapon for a given weapon type currently depends on looking a player up in the active game state. The new server-side spell and entity bridges need the same answer, main hand first and then off hand, from an equipment slot array they already hold. The two answers must not drift apart, so the selection rule should have one definition that both the player helper and the server code share.

Today PlayerEquipmentHelper.GetEquippedItemForWeaponType resolves the inventory through GameState.TryGetActiveInventory, then checks two slots. It takes the MainHand1 slot index from EquipmentSimpleInventoryHelper, bounds-checks it against InventorySlots.Length, and returns the item if its Equippable.WeaponStats.Class.Type matches. Otherwise it does the same for OffHand, and falls back to null. None of that rule needs game state, only the slot array. The server bridge's GetEquippedWeapon probably wants to apply the same rule. Copying the logic there would leave two versions to keep in sync, so I'm moving it to EquipmentSimpleInventoryHelper as an overload that takes an ItemInstanceModel?[] and a WeaponTypeEnum. The doc comment about main-hand priority moves with it.

The player helper keeps its public signature. It returns null when the inventory can't be resolved, and otherwise delegates with sInventory.Model.InventorySlots. The edge cases to preserve are a negative or out-of-range slot index, an empty slot, and an item with no Equippable or WeaponStats; each of these must be skipped, not throw. The server callers still need to be wired to the new overload. A test should confirm that when both hands hold the requested type the main-hand item wins, that an off-hand-only match is found, and that a short array or a non-matching type returns null.